The folder upload test in ProtokolTestleri fails intermittently over SFTP. It asserts on the last progress report received, but chunk-level reports can arrive after the final one and carry a lower completed-file count. The test should verify that all three files were counted as completed, whatever order the reports arrive in.

Right now the test keeps only the last KlasorTransferIlerleme it receives through SyncIlerleme and expects it to show three total and three completed. With SFTP, per-chunk progress callbacks can still arrive after the report that says all files are done. So whichever report happens to land last may show a lower TamamlananDosya, and the assertion fails depending on timing.

I'll stop relying on arrival order. I'll track ToplamDosyaSayisi from the latest report and keep TamamlananDosya as the maximum seen so far, then check that the pair equals (3, 3). That checks the real outcome without depending on ordering. Changing how the protocol emits progress would be a bigger change than a flaky test justifies. I'll add a short comment explaining why the maximum is used. The later "skip all" part of the test is left as it is.